Every test class in the suite (the in-game, adventure, controls and menu tests, and probably others) defines its own private helper that asserts no line of the scene's log starts with "Exception". The copies are identical apart from formatting. The controls tests also carry their own copies of other setup steps, such as waiting for the race start and planting a pickup box. This duplication means that changing what counts as an unexpected exception, or how a shared setup step works, needs edits in many places. We want one shared definition of each, used by every test class the same way.

Right now each test class declares a static NoExceptions helper, some as expression bodies and MenuTests with a block body. All of them do the same thing: Assert.DoesNotContain over Scene.Log with the predicate that a line starts with "Exception". Nearly every Fact and Theory ends by calling it. In the in-game tests it sits next to other helpers such as Driving and Pause, and it has nothing specific to that class. The same is true of the copies in AdventureTests, ControlsTests and MenuTests.

The cause is that the log belongs to Scene, but the check on that log is repeated in every consumer. Scene already provides Log, Frames, Until, Race and similar helpers, so the check belongs there as well. I plan to give Scene a NoExceptions method with the same predicate. Then I delete each private copy and change the closing assertions to call Scene.NoExceptions(). The behaviour stays the same, because the predicate and the log it reads do not change.

ControlsTests has more duplication than the other classes. Its Started helper waits up to 150 frames for the first controller's PlayerController to be enabled and then returns that vehicle. This is close to the in-game Driving check, so it can move to Scene.Started as well. The pickup setup in ControlsTests biases every power-up's chance toward one item, places a trigger box tagged "Pickup" at the car, and later destroys the box. That setup also fits on Scene as a helper taking a position, the vehicle and the item name. Once it moves, the explicit Object alias is no longer needed in that file. I am keeping Driving in the in-game tests as it is, because it returns a bool used inside other Until calls rather than asserting.

I considered a shared base class for the test classes, but the classes are plain and unrelated, and the existing shared helpers already live as static members on Scene. Putting these on Scene matches that pattern and avoids adding inheritance only to share a few helpers. The other test files that are not touched here probably also have copies, so I still need to look at each one and convert them in the same pass, to keep a single definition. If any class checks a different prefix, I should leave it alone rather than fold it in.

No new test is needed, since the refactor should leave every assertion unchanged. What matters is that the whole suite still builds and passes after the helpers move. I also need to confirm that no leftover private NoExceptions remains that would shadow the shared one. The pickup test in ControlsTests should still pick up "Speed Boost" after a single frame, which depends on the shared helper keeping the same box size and placement. Because the box is removed later, destroying it has to happen inside the helper or after the frame, so I need to check how the helper schedules that.